The COM port combo box for the register does not pre-select the current user's saved port. It looks up PosMakineBilgileri by the row's Id instead of the user's id, so it shows the wrong port or the first entry. It should load the logged-in user's saved ComPort.

Right now the combo-box setup calls IstenilenBilgiVer("PosMakineBilgileri", "Id", "ComPort", kullanici_id). This matches the user id against the table's own Id column. It only gives the right row when those two numbers happen to be equal. Otherwise it picks another user's port, or returns nothing, and then SelectedIndex falls back to 0. The register settings are keyed by the kullaniciId column, and the new code that reads ComPort, IpAdres and the cashier fields already filters on that column. So I am switching both calls to "kullaniciId" and keeping the rest of the logic as it is.

When the user has no row or the port is blank, the code still selects index 0. I should look through the rest of this file for other PosMakineBilgileri lookups that still use "Id". A test should check that the combo box shows the ComPort stored for the logged-in user's kullaniciId, even when that user's row Id is a different number.